RndvPlIi does not line up with the shared entity interfaces that the other Rndv item classes are being moved onto. Its comment, lookup pointer, value, lifecycle, activation and audit properties either implement nothing or implement the wrong interface member. Examples: LC is tied to IDeactivatableEntity, SS is tied to the spreadsheet interface, and WHAT is tied to IEntityWithLifecycle. The result is that generic code working through those interfaces cannot treat this entity like its siblings. Each property should be exposed through the interface member that represents its concept, consistently with RndvWsIi, RndvWfIi and RndvSchEvIi.

Today RndvPlIi has a scattering of interface mappings that do not follow a clear concept split. WHY, LOOK_UP_PTR_IE, VALUE, ALLOW_MODIFY, ACTIVE, LC_VERSION, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ are plain public properties with no Implements clause. LC is mapped to IDeactivatableEntity.LC. SS is mapped to IHasSpreadSheet(Of RndvSpreadSheetOp, RndvPlIiSpreadSheet).SS. WHAT is mapped to IEntityWithLifecycle.WHAT. The interface set has been reorganised along these lines:
- comment goes to IEntityWithComment
- lookup goes to IInfoFieldEntity
- localizable value goes to IHasLocalizableValue
- lifecycle state (ALLOW_MODIFY, LC, LC_VERSION, SS) goes to IEntityWithLifecycle
- deactivation goes to IDeactivatableEntity
- audit trail (WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ) goes to IAuditable

The sibling classes RndvWsIi, RndvWfIi and RndvSchEvIi are being moved onto that same layout, so this class has to follow or it probably stops compiling.

The approach is to attach each existing property to its new interface member rather than add explicit private wrapper properties. The getters and setters already carry the right behaviour. ALLOW_MODIFY and ACTIVE convert from their _STR columns through EdmFunctions. WHAT's setter guards mWHAT. VALUE switches on UpdateLanguageInstanceDelegate. LOOK_UP_PTR_IE forwards to RndvIe. None of that logic should change, only how these properties are exposed through interfaces.

Wrappers like the IInfoFieldEntity_LOG_HS ones in RndvSchEvIi would add indirection for no gain here. Those exist only where the public property's type differs from the interface's.

Moving SS and LC off their old interfaces needs care. If IHasSpreadSheet(Of ...) still declares SS, or IDeactivatableEntity still declares LC, the class would fail to compile with an unimplemented member. The fix there would be a multi-interface Implements list, like RndvWfIi uses for WHAT. I need to check the current interface definitions. My expectation is that those members now live only on IEntityWithLifecycle.

Similarly, ACTIVE now maps to IDeactivatableEntity.ACTIVE and WHAT to IAuditable.WHAT. I have to confirm that IEntityWithLifecycle no longer declares WHAT. I also need to confirm that the class's Implements header lists every interface referenced: IEntityWithComment, IInfoFieldEntity, IHasLocalizableValue, IEntityWithLifecycle, IDeactivatableEntity and IAuditable.

Edge cases stay as they are. LOOK_UP_PTR_IE still throws NullReferenceException if RndvIe is not loaded, and nothing about that is changing. Callers that used to reach SS through the spreadsheet interface, or LC through IDeactivatableEntity, have to be found and redirected to IEntityWithLifecycle. The same goes for any code that reads WHAT via IEntityWithLifecycle.

For tests, I want to cast a RndvPlIi to each interface and check round-trips:
- writing ALLOW_MODIFY through IEntityWithLifecycle updates ALLOW_MODIFY_STR
- ACTIVE through IDeactivatableEntity updates ACTIVE_STR
- WHAT through IAuditable still refuses to overwrite IS_NOT_AVL_OR_DELETED
- VALUE through IHasLocalizableValue honours the delegate mode
- SS, LC and LC_VERSION round-trip through IEntityWithLifecycle